In the ebInterface 4.0 invoice import, the loop over the invoice's VAT items uses an unclear variable name, "dummieTest", and casts each element to ItemType again before using it. The code should read plainly, while every VAT item still creates the same expense booking.

Today the import loops over invoice.Tax.VAT.Items with a variable called dummieTest, converts each element to ItemType with an as-cast, and skips it if the result is null. Otherwise it builds an AusgabenViewItem from TaxedAmount, Amount and TaxRate and passes it to Dal.AusgabenDal.Generate. If Items is already typed as a collection of ItemType, which I still need to confirm in the ebInterface model, the cast adds nothing. It only makes the loop harder to read and suggests that other element types could show up.

I'll name the loop variable item and drop the extra cast. I'll keep the null check, so a null entry is still skipped, and leave the Generate call as it is. If Items turns out to be typed as object or a base type, the member access will no longer compile, and in that case I'd have to keep the type filtering. A quick test should import an invoice with several VAT items and check that each one produces the same Brutto, Netto, Ust and UstBetrag as before.